In the tutorial coroutine, the arrow pointing at the animal-deploy toggle is stored in a variable named as if it were the toggle itself. This misleads anyone reading or editing the step. The name should make clear that it is the arrow UI object.

The tutorial step looks up the "TutorialArrow_004" anchor as aArrow_ToggleAnimalDeploy. It then creates a "UI_TutorialArrow" under that anchor through UI_Manager.CreateUI and stores the result in aToggleAnimalDeploy. That transform plays the "UI_TutorialArrow_Attention" animation. Later, after the waiting loop, its gameObject is destroyed if it is not null. The name suggests the transform is the toggle control, but it is the spawned arrow. A future edit could therefore destroy or animate the wrong thing, or be confused with the anchor variable.

I'll rename it to aToggleAnimalDeployArrow. The creation, the animation call, the null check and the Destroy call all have to change together, so every use sees the new name. Behaviour stays the same. The variable is local to the coroutine, so nothing outside it needs to change. No new test is needed beyond confirming the tutorial still compiles and that the arrow still appears and is removed at this step.